Pressing Escape only closes the popover when keyboard focus is inside the popover content. If focus stays on the trigger in the anchor, which is common right after opening, Escape does nothing. Escape should close an open popover whenever focus is on the anchor or in the popover. It should not report a close when the popover is already closed.

The popover element has an onkeydown handler bound to HandleKeyDown. That handler calls OpenChanged with false when the key is "Escape" and CloseOnEscape is set. Keyboard events only reach that element when focus is inside it. So a user who opens the popover from a button in AnchorContent and presses Escape gets no reaction.

I will move the keydown listener onto the outer "sb-popover-anchor" div. It wraps AnchorContent, and it probably also contains the popover element, since that is built inside the same block. Key events bubble to it from both places. Giving the trigger its own handler would not cover the content, and keeping both listeners could probably fire twice for one key press.

Once the listener sits on the anchor, it is live even while the popover is closed. Without a guard, every Escape on the trigger would call OpenChanged(false) for no reason. So HandleKeyDown also has to check Open. The onclick stop-propagation on the popover stays where it is.

Tests should cover four cases:
- Escape with focus on the anchor closes an open popover.
- Escape inside the content still closes it.
- Escape while closed does not invoke OpenChanged.
- CloseOnEscape set to false still suppresses the close.